The advanced settings screen cannot be navigated. Its side menu passes a page name such as "Trackers" or "Wheel", but nothing happens: the camera setup page stays up and no other page (hardware calibration, trackers, wheel, image processing, outputs, general) can be reached. The menu entry for the software administration (licence) window does nothing either. The camera calibration page also never learns the application settings it should work with. The screen should open on camera setup, show exactly the chosen page when one is picked, open the licence window for this product, and give calibration the shared settings.

Today ChangeViewCommand's target, ChangeView, is an empty stub carrying a TODO, and LaunchSAWindow is another empty stub. AdvancedSettingsViewModel keeps references to its child view models: camera calibration, tracker groups, cloud trackers, image processing, IO and others. However, it has no state a view could bind to in order to decide which page is showing. The CameraCalibrationViewModel setter only stores the value. The calibration model therefore never receives AppSettingsViewModel, even though this class already holds it from its constructor.

For navigation I want one boolean per page, each a normal SetValue property so bindings update: Manage, Hardware, Trackers, Wheel, ImageProcessing, Outputs and General. ChangeView sets every flag from a plain comparison with the incoming name, so exactly one is true for a known name. I considered a single current-page string or enum with converters in the view. Separate flags fit the existing *ViewVisible wording in the TODO, though, and are simpler to bind to visibility. Assigning all seven on every call also means no page can stay visible by accident. Manage starts true because camera setup is the first page. An unrecognised name leaves every flag false and so shows a blank area. The menu's command parameters probably need a check that they match these exact strings.

For the licence window, opening a CalvoMex window from this file would pull UI window types into the main view model. Instead I add a static CreateProductChecker that builds the ProductChecker for Product.PellaRen. LaunchSAWindow moves into a separate partial file that opens SoftwareAdminWindow modally with that checker. The main file then only needs the CalvoMex.DRM reference, and the product identity stays in one place that can be used without showing a window.

For calibration, the CameraCalibrationViewModel setter stores the value as before and then assigns value.AppSettings = AppSettingsViewModel. That way, whoever supplies the calibration model, it always sees the same settings as the rest of the screen. It relies on AppSettingsViewModel already being set when this setter runs, so the constructor order needs a look. Related work elsewhere, such as the tracker preview, wheel setup and cloud tracker containers gaining real behaviour, belongs to the same feature but does not change anything in this class.

Tests should pin down the following:
- A new instance has only ManageViewVisible true.
- ChangeView with each of the seven names makes that flag alone true.
- An unknown name clears them all.
- Switching back and forth never leaves two flags set.
- Setting CameraCalibrationViewModel results in its AppSettings being this instance's AppSettingsViewModel.
- CreateProductChecker returns a checker for Product.PellaRen.

LaunchSAWindow itself opens a modal dialog, so it is better left to manual checking.